The list screen's entry logging still uses the old level names, TRACE in every method's "START" message (output button click, list header setup, record count, grid data fetch). The logging levels on clsSysMst.logLevel are being consolidated into a smaller set, so every MSR screen must use the same names. These method-entry traces should be logged at the debug level, DBG, so they line up with the sibling MSR screens. That way the screen keeps building and its trace output follows the agreed level scheme.

Right now every method-entry message in this form calls log with clsSysMst.logLevel.TRACE. That covers the output-button handler btn006MSR000F020_Click, setListHeader, getDataCnt and getGridData. The sibling screens are being moved to the same scheme. MSR150F010 and MSR090F010 map TRACE to DBG. MSR140F010 and MSR120F010 map DEBUG to DBG and INFO to NRM. So the level set is probably collapsing to something like DBG and NRM, and the old names will likely stop being valid or stop meaning what they did. I still need to check the enum itself and its filtering logic before relying on that.

For this form the mapping is simple. Every call here is TRACE, and TRACE is fine-grained entry tracing, so each one becomes DBG. I'm keeping the function names, the message text and the surrounding INSERT comments as they are. Only the level argument changes, so grep-based log analysis keeps working. I considered keeping an alias for TRACE on the enum so this file wouldn't need touching. I'm not doing that, because a deprecated name left in place invites new code to use it and defeats the consolidation.

Other files also have to change. Every MSR screen, and probably other modules outside this group, needs a search for TRACE, DEBUG and INFO on logLevel so nothing is left behind. Any later hunks in this form that log errors at other levels need a look too. A test should pin down two things. First, the project compiles with the remaining enum members. Second, with the configured threshold set to debug, the four "START" messages from this form still appear, and at the normal level they are suppressed. The second check depends on how the logger compares levels, which I still have to confirm.